Two places in the screen code call ChristmasCombo.Game1.GetStorageDevice and put its out result into a bool named "temp". That name hides what the flag means, so the check before loading storage data or pre-made ornaments is hard to read. Rename it so the intent is clear, with no change in behavior.

Both spots follow the same pattern. They declare a local bool, pass it as the out argument to GetStorageDevice, and then continue only when that bool is false. In the first spot that path clears m_bIsLoadingStorageData. In the second it calls LoadPreMadeOrnaments with the device and m_iLoadNum, then clears m_bLoading. The guard reads as "proceed once the device is no longer being retrieved", so I am naming the local isRetrieving in both places. I should still check the out parameter's meaning in Game1 so the name matches it.

This is only a local rename. I am keeping the two inline copies the same rather than pulling them into a helper, so the change stays small and cannot alter control flow. Each variable lives in its own block, so nothing can clash. No callers change. There is no new behavior for a test to cover, and a build plus the existing load paths should act exactly as before.